When a closing relation is passed in directly, with IDBQClosingRelation set to something other than 0 instead of being picked interactively, the generated closing entries ignore the order's document data. Its currency, exchange rates, document date and deal date are never picked up. As a result, base amounts are not adjusted by the order's exchange rate. For example, unfinished production is not taken off the base amounts. The non-interactive path should use the same order data as the interactive one, so both produce the same booking rows.

Right now the SELECT of IDGRCurrency, ExchangeRate, ExchangeRateRef, DocDate and DealDate from GDocument for IDBDBookingO only happens inside the branch where IDBQClosingRelation is 0, after the loop over the relation rows. In the other branch the relation and dates come from pParams, and IDCurrency, ExchangeRate, ExchangeRateRef, BQDate and DealDate are never set. Whatever uses them later, such as the base-amount calculation, probably works on defaults. That fits the symptom: with a given relation, AmountBase does not reflect the order's rate.

The fix is to move that GDocument read ahead of the branch, right after LoadSAFStrings, so both paths get the values. I could copy the query into the else branch instead. Hoisting it keeps one read and avoids the two branches drifting apart. The read depends only on IDBDBookingO, not on anything the interactive branch computes, so moving it earlier is safe. If the order has no GDocument row, RS.EOF leaves the variables as they were, which matches the current interactive behaviour. I still need to check that the non-interactive branch doesn't later overwrite BQDate or DealDate from pParams in a way that conflicts. If it does, pParams should probably win, and it will, because that assignment happens after the read. The comment above the branch also needs rewording, because pParams no longer supplies "everything".

For a test: run MakeQuery with an explicit relation and an UnfinishedProduction value, after setting the order's ExchangeRate to 1. Then assert that the AmountBase values on the generated rows have the unfinished production taken off proportionally. That pins the rate being read on the non-interactive path.